Setting the source port mask range for an ACL entry does not reliably use the mask the application prepares. Because the mask is passed to the SDK as an output, a cleared or configured mask may never reach the SDK. Set calls should send the caller's mask as input.

The P/Invoke declaration of privevio_acl_spmRange_set takes the privevio_portmask_s argument as out. That matches the get function beside it, but it is wrong for a setter. With out, the marshaller treats the struct as write-only from the caller's side. It is not required to copy the caller's contents to native memory. The SDK may then read an uninitialized or zeroed mask, and on return the managed struct can be overwritten. One caller already says this in a comment. It notes that the mask "is not guaranteed to reach the SDK; the call may overwrite port instead of reading it."

The fix is to change the parameter to ref, so the struct is marshalled in (and back out). In C#, each call site must also switch from out to ref. The two callers I know of, which pass spmChk and port, need that change, and the stale comment should be updated. Other callers probably exist and still need a search. The get declaration keeps out. A test should set a known non-zero mask and then read it back with spmRange_get to check the values match. It should also check that a cleared mask really clears the range.